Archiving with attachments ignores a cancelled or empty folder choice: the mail is still filed, apparently in whatever folder was set before. The send-and-archive path with attachments does the same. Cancelling should file nothing and leave the mail unflagged, as plain archiving already does. Plain archiving should also recognise the user's own addresses regardless of case or surrounding spaces, as the attachments path does.

The three archiving paths treat the same choices differently. Plain archiving checks the sender with configuration.OwnAddresses.Contains(sender), an exact, case-sensitive match. So an address configured as "Me@Example.org" is not recognised as the user's own, and the name does not end in S. The attachments path resolves each configured address through mah.GetAddress, trims it and lowercases both sides, and I use that same comparison here instead of normalising the list once at load time. In the attachments loop, when the folder dialog is cancelled or returns an empty path, nothing handles it, so the mail is filed with whatever directory was already set. In the send-and-archive method, the cancel branch reads else if (!withAttachments), so a cancelled choice only stops the flow without attachments.

I give the attachments loop the same else branch ArchiveMails has: the same message box, pd.IncreaseProgress() so the progress dialog still reaches its end, and continue, so only that mail is skipped. In the send-and-archive method the condition becomes a plain else, and it returns in both modes. A test should configure a mixed-case own address and expect the S naming. It should also cancel every modal window during send-and-archive with attachments, then assert that the new mail is still sent, no file lands in the data folder, and the selected mail is not flagged complete.